Case-insensitive in-place ReplaceAll misbehaves when the replacement still matches the search text under ignore-case, such as turning 'a' into 'A' in "Banana". Such calls should replace each occurrence once and return "BAnAnA" for both wide and narrow strings, with character and string arguments.

ReplaceAll probably moves forward through the string by calling the find routines with a start position just past each match. Those routines, in the narrow-char, wide-char and wide-string variants, currently reset i_intStart to numChars - 1 in two cases. One is when it equals the sentinel held in cij or cik. The other is whenever it is at or past numChars. For a forward search that second case is wrong. Once the last 'a' in "Banana" becomes 'A', the next search starts past the end, gets pulled back to the last character, and under ignore-case matches the 'A' it just wrote. So the search never reports "not found", and the replace loop probably never ends.

I'll keep the sentinel case as it is. I'll clamp an out-of-range start only when i_intOccurrence is negative, meaning a backward search, where starting from the last character makes sense. The same condition appears in all three find functions and all three need the fix. The other find overloads still need a look. The tests should cover "Banana" with ignore-case for the wide char, wide string and narrow char overloads. A match in the last position is exactly the case that triggered the bad reset.